Zero-byte files never reach the cloud. A file that is created or superseded over SMB and closed without any data stays local only. The same happens when an empty file is renamed. Users expect an empty file to sync like any other file.

Two smaller problems are in the same file-control-block code. Reads from very large files can return nothing or the wrong amount, because the remaining length is cut down to a 32-bit value before it is compared. Committing basic info should also write the file's stored creation time.

Today the close path only checks a file in when it is not a temp file and `Size != 0`. The renamed-upload branch only calls `SyncTaskMgr.AddSyncTask("PUT", ...)` when a cache file exists and `Size != 0`. Either check alone keeps empty files from syncing. I want to drop the size test in both places so empty files go through check-in and PUT like any other file. The create handler in the SMB layer only calls `SetEndOfFile(handle, 0)` on `FILE_OVERWRITTEN`. I am widening it to newly created files and `FILE_SUPERSEDE` dispositions, but not directories. That way a fresh empty file probably gets its size and dirty state set up, so close has something to commit. I still need to confirm that a zero-length cache file is handed back by `GetFileCacheForUpload` and accepted by the upload path.

In the read path, `(int)((long)Size - offset)` can wrap for files whose remaining length does not fit in an int. The clamp then compares against a bad number and may leave `count <= 0`. If I compare in long and only narrow to int inside the branch, the narrowing runs only when the remainder is smaller than `maxCount`, so it always fits.

In the basic-info commit I will pass `CreationTime` instead of the raw `CTime` argument. The stored field is probably what the rest of the object treats as the real value.

Tests should cover these cases:
- Create a zero-byte file, close it, and expect a PUT.
- Rename an empty file and expect a PUT.
- Read near the end of, and far before the end of, a file larger than 2 GB.
- Commit basic info and check that the creation time written matches the stored value.